Across the slot projects, many source files carry `using` directives for namespaces they no longer reference. These create compiler and IDE warnings, clutter, and false dependencies that make later refactors and namespace moves harder. The wanted outcome is that each file imports only what it uses, with no behaviour change.

This file imports `TelmeRia.Slot.Components.Utils` and `Slots.Common.ProgressBar`. As far as I can tell, nothing in the file depends on them. It still uses the Slot129 progress panel namespace and `TelmeRia.Slot.Components.ProgressPanel`, and those two stay. The same pattern runs through the Slot129, Slot134, Slot135 and Slot136 factory components and through the Slot191 and Slot263 sources, so I'm doing this as one cleanup pass instead of file by file.

I'll remove only the directives with no references and leave everything else as it is. The one risk is an extension method or type that comes in implicitly. Before dropping `Slots.Common.ProgressBar` or the Utils namespace, I'll check that nothing resolves through them, for example a progress-bar extension on a panel type. No test needs to pin this down beyond the solution compiling cleanly and the existing slot tests still passing, because runtime behaviour can't change.